The VIP panel and the mall buy dialog show the wrong things. When the VIP panel opens from the top bar, the top-up list shows up next to the privileges page, when only the privileges page should show. Buying a VIP level pack also offers count buttons and a buy-and-use option, though a pack is bought once. Tests should lock both behaviours in so they do not regress.

Today the shop test opens VIPPanel through MainUI/Top/PlayerInfo/VIP, pages through the levels and checks the chest contents. Then it clicks a pack's BuyBtn and immediately confirms MallItemBuyPanel/Button, so nothing checks what else is on screen. The screen dump probably lists every active node, so a ReCharge subtree left visible, or SelCount/L1, SelCount/R1 and BtnBuyUse left enabled, would pass unnoticed. The likely cause is panel state that is set up in the scene and never switched for this entry point. For VIPPanel the default page needs to be privileges, with ReCharge inactive. For MallItemBuyPanel, the pack case needs to hide the count selectors and the buy-and-use button. That fix is probably elsewhere and still needs a look.

In the test I want negative assertions against the screen text, because the positive paths are already covered. Right after the panel opens I assert that no "VIPPanel/ReCharge/" path appears. For the buy dialog I split the click from the confirm, take a screen in between, and assert with DoesNotMatch on one pattern that covers both SelCount/[LR]1 and BtnBuyUse. The rest stays as it is: confirm, wait for Diamond to reach 50, check the item count of 8, and check that BuyBtn is gone. This follows the same pattern other panel tests are gaining for hidden sub-parts.